The advances list print (TipoStampa 3, "Stampa tutto" from the advances screen) is to be retired. PrintForm should stop offering it, so the print code and its tests go too. Nothing else should be left half-wired around a dead print mode.

PrintForm branches on TipoStampa in two places. In setup, case 3 sets an A4 PaperSize of 830 by 1169 on _PDoc's DefaultPageSettings, turns on landscape and calls QuerySet. In the page-printing handler, case 3 dispatches to StampaElencoAcconti(e). Since this list print is going away, I drop case 3 from both Select Case blocks. Cases 1, 5501 and 7001 stay as they are. After that, a TipoStampa of 3 matches no case in the lines I'm touching. Whatever opens PrintForm with 3 (probably the advances form's print button) needs a look so it no longer does. StampaElencoAcconti, and anything QuerySet does only for this mode, may now be unused and are worth checking.

The maintenance tests print this list to PostScript through the StampaTesto helper and a Stampa_tutto test. Those go, and the header comment drops its mention of TipoStampa 3. Other tests need no changes.